The transaction-check code in MI_IAPI no longer builds against the later library revision that the REST service (004) and the tray program (012) use. That revision puts the enums under IxviLor.Globals and no longer exposes the field-mask formatter through MITblDefManager. The code must compile against it and behave as before. Item and location ids must still come out formatted, and WIP disassembly issues must still be dropped under the same conditions. The code also needs a way to list an item once when it appears as both the issue half and the receipt half of a transaction.

Today this part of MI_IAPI builds ItemInfo entries from MILOGH header rows and their detail rows. It formats itemId, parentItemId and location by calling MITblDefManager.GetFormattedStringFromFieldMask with the table name, field name, raw value and True. Under a parent-producing header, it skips a disassembly-issue detail row for a WIP item when the item's tracking equals gItemTrack.kItemTrackNone or when the lotTrackWipSw option is off. Both of these rely on names from the older client library.

The conversion helpers are moving from IxviLor.ClientGlobals to IxviLor.Globals. After that, ConvertToInternalTrackingType returns IxviLor.Globals.gItemTrack, and in that enum the no-tracking member is named NONE, not kItemTrackNone. The comparison in the WIP filter has to use the new name, or it will not compile against the new enum. The meaning stays the same: no tracking, or the option off, means the row is skipped with Continue For. The same move explains the formatter. In the new revision the formatter is no longer reached through MITblDefManager, so I call GetFormattedStringFromFieldMask unqualified at all five places: the header itemId and locId, and the detail itemId, parentItemId and locId. The XMOPC transfer code elsewhere gets the same treatment for mohId. I still need to confirm where the unqualified name resolves. It should take the same four arguments and apply the same mask, so formatted ids stay byte-for-byte as they are now, because later steps compare them with loaded rows.

I could instead keep a thin MITblDefManager shim that forwards to the new formatter. That would leave these call sites alone, but it keeps a dead name alive that only this assembly uses. Calling the real function directly is simpler and matches what the permission and conversion code are already doing.

The other need is de-duplication. An item that moves through a transaction can show up once per transaction type, for example once as the issue half and once as the receipt half. Callers that report lines only want it once. RemoveAllButTransType already returns a new list holding only the entries of a given transType, in their original order, and leaves its input unchanged. So the new helper, RemoveDuplicateItemsBasedOnLastTransType, only has to choose the type. It takes the transType of the list's last entry and filters on it. An empty list has no last entry, so it returns the input as is instead of indexing at Count - 1. That means an empty input comes back as the same instance, while every other input comes back as a new list. Callers should not depend on the identity either way. I also need to be clear that this keeps only entries of the last type, not unique items: any entry of another type is dropped, even if its item has no counterpart. That fits the issue/receipt pairing it is meant for, but callers with mixed, unpaired lines should not use it. Which callers need it still needs a look.

Nothing else in this file should change meaning. The quantity handling, the parent fields being set only when the detail item differs from the header item, and the itemTrack, itemType and description lookups all stay as they are.

Tests should pin down several things. The formatted itemId and locId on a header entry and on a detail entry must match what the field mask produced before. A WIP disassembly issue under a parent-producing header must be skipped when tracking is NONE, and also when lotTrackWipSw is false. It must be kept when the item is tracked and the option is on. For the helper: an empty list returns empty, a single-type list keeps every entry in order, and an issue-then-receipt list keeps only the receipt entries without changing the input list.